The randomized path-drawing algorithm misbehaves on repeated use. A second call to get a path can inherit leftover state from the previous run. The finish is only detected through some of the neighbours. Each path request should start fresh and notice the finish from any surrounding neighbour.

The constructor sets `counter` to 0 but leaves `smer` at its default value. The public path method clears only `path` before it calls `constructPath`. So `visited`, `counter` and `smer` keep whatever the last run left in them. A second request on the same instance then starts with cells already marked visited, a partly advanced counter and a stale direction, and the walk can dead-end or go strangely. The fix is to reset all of these at the start of each request, with `smer` set to -1 as a "no direction yet" value, and to set that same -1 in the constructor so the first run matches later ones. I am resetting the fields rather than building a new object each time, because callers probably keep one instance.

In `constructPath`, the finish-in-radius check loops over only the first 4 rows of `valuedNeightboors`. The neighbour array probably holds 8 entries, including diagonals, so a finish next to the current cell along a diagonal is never noticed. I am widening that loop to 8. I still need to confirm that the array really has 8 rows, or the loop will go out of bounds.

A test should call the path method twice on the same instance and expect both calls to reach the finish. Another test should place the finish diagonally next to the start and expect it to be found at once.